The mouse event kinds that tools bind their input profiles to are named inconsistently. Some tools use one set of names for press, release and move, others use a different set, and one tool mixes both styles. Key states have the same problem. This makes tool profiles hard to read and compare, and a single agreed naming is now wanted. The painting tool's profiles should use that naming and keep exactly the same behaviour: press, release, move, drag, and right-button cancel.

The painting tool's GetProfiles binds the left-button press to MouseDownId through MouseEvent.Button. It binds release to MouseUpId through MouseEvent.Click, and it uses MouseEvent.Move both for plain moves and for moves with the left button held. Moves with the right button pressed also go to MouseMoveId, so the cursor keeps following the pointer. Escape and a right-button press both route to BackId. After those, the standard "Zoom" profiles are appended. Other tools spell the same event kinds as Down and Up, or as MouseDown and MouseUp, and one of them already mixes MouseEvent.MouseDown with the older Move. The cause is naming drift in the MouseEvent and KeyState values, not anything wrong with the bindings themselves.

I'm settling on MouseDown, MouseUp and MouseMove because one tool already uses MouseDown and MouseUp. I'm mapping each old value one to one. Button becomes MouseDown, Click becomes MouseUp, and Move becomes MouseMove. The point I need to be careful about is Click. It is used here for the release handler, and the Marks tool uses it the same way, so MouseUp keeps that meaning. Whether Click ever behaved differently from a plain release, for example by needing the press and release in one spot, is something I should still check in the input dispatcher before I trust the mapping. I'll keep the button-state arguments and the ids exactly as they are, and leave the Zoom passthrough alone.

The rename has to reach every tool that builds MouseProfile or KeyProfile, which includes the Marks, Corners and ColorPicking tools, and any other callers the compiler flags. A test should check that this tool still fires its handlers as before. A left press should fire MouseDownId, a release should fire MouseUpId, and a move with the right button held should still reach MouseMoveId. A right press should cancel through BackId, and the Zoom profiles should still be included.